On the account page of the address form, the account number field stays empty even when the customer has a bank account number stored. It should show that number, so that staff see the customer's bank details where they expect to find them.

AdresseBinden in AdrDetailsBindung binds each control of a detail panel to a column of the Adressen row. It gets the column name by stripping a type prefix such as txt, chk or cmb, and a "_Binding" suffix, from the control's name. It binds only when the table actually has that column. The account page's field is named txtKontoNr, which becomes "KontoNr". The column holding the value is BankKontoNummer, so dt.Columns.Contains fails and the field silently stays unbound. Renaming the control would probably touch designer code and any other code that finds it by name. A small mapping from control name to column keeps the naming rule intact and still lets exceptions exist. Controls that are not in the mapping keep the regex behaviour.

The test creates a customer, sets BLZ and BankKontoNummer directly in SQL, opens the form, and shows the Konto detail through AdrBaum.ShowDetailForm. It pumps the message loop for a while and then asserts that txtKontoNr shows "0532013000". The leading zero checks that the value comes through as text and is not turned into a number.